Holding a click to repeat-split a stack speeds up, but once the repeat interval gets shorter than a frame, the pace levels off at one step per frame. With slow frames, the drag amount falls behind the intended rate. Every step that has come due should be applied, so the pace keeps up regardless of frame rate.

Right now the repeat handler calls repeat.TakeDue(NowMs) and uses the count only to check for zero versus nonzero. Then it captures the click once, asks repeat.Step for one MovePlan and applies it. The comment says so openly: a frame with several due steps still applies one step. That is fine while the interval is longer than a frame. But the interval shrinks as the hold goes on, and once it gets down to about 75 ms, a 100 ms frame has more than one step due and the extra ones are dropped. Since TakeDue presumably consumes them, they are gone, not deferred.

The fix is to loop `due` times. On each pass I re-run TryCapture and Step, so every step sees the model after the previous Apply. I shouldn't compute one plan and multiply it. If capture fails or Step returns null partway through, I call EndRepeat and return, so I don't keep stepping on stale state. The test should hold long enough for several steps to come due per frame and check that the drag amount reaches the faster rate. It should still confirm that the amount stays fixed after release.